The article details "Allgemein" view model interface and the code around it still depend on the legacy prireTec unit model types. Those views should depend only on the article-management contract types, so that the old unit models stop leaking into these layers.

This file imports prireTec.classes.Models.Einheit and prireTec.classes.Models.Einheit.Mass. Once the Allgemein view model interface takes its unit types from the article-details contracts, nothing here should need those namespaces anymore. I drop the imports rather than leave them. Unused imports would keep the old dependency visible. If the contract unit types share names with the legacy ones, which is probably the case, they could also cause ambiguous references. I still need to confirm the file compiles without them.

The ripple effects need care. The unit editor form reads IstVorgegeben on CurrentEinheit, and the contract type probably does not expose that, so the form has to cast to MassEinheit. For anything that is not a MassEinheit, the codes stay editable. GrundPreisRechner currently checks against NullMassEinheitViewModel and now needs to check NullMassEinheit. Tests should confirm three things. A missing price unit still falls back to the packaging-unit text when HasVPE is set and VpeWert > 0, and gives the missing-unit error otherwise. A missing mass unit still gives its error. A predefined unit keeps its codes read-only.